The host command handling repeats the same command help line in three places: "Commands: /kick <name>, /ban <name or SteamID> [| reason], /unban <name, SteamID or last>, /bans, /recent". It also tests target-resolution results against the bare numbers -1 (no match) and -2 (ambiguous match) throughout. When the command list changes, every copy has to be edited by hand, and copies can drift apart. The magic numbers hide what each check means. The help text should come from one place, and the not-found and ambiguous results should be named where they are checked. What hosts see must not change.

At present the command code resolves a typed name through BanRules.ResolveTarget, Seen.Resolve and BanRules.ResolveBanned. Each returns a slot or index, with -1 for no match and -2 for an ambiguous match. The callers compare against those literals directly: the kick/ban path returns early on -2, the unban path falls back to the ban notes only when the recent-player match is -1 and then reports -2 as ambiguous, and the target lookup helper prints an ambiguity notice on -2. On top of that, the full usage string is written out three times: when the kick/ban target is empty, when the unban target is empty, and in the lookup helper's not-found branch when the target is blank.

I want BanRules to own both things. It already decides what these resolution results mean, so it should publish the sentinels as named constants, TargetNotFound and TargetAmbiguous, plus the usage text as Usage. Every caller then uses the names. I could put constants in this command class instead, but the same -1 is also returned from the seen-player resolver in another file, which already gets switched to BanRules.TargetNotFound, so BanRules is the shared home. The values must stay -1 and -2, because some checks here still use slot < 0 and slot >= 0. Those rely on both sentinels being negative, and I leave them as they are. That resolver's comment still mentions -1 literally; that is fine as long as the value holds.

The usage string moves exactly as written, with no rewording, so hosts see the same text. The unban path is the subtle edge: ResolveBanned must run only on the not-found result and never on the ambiguous one, and the named comparison keeps that order. I should also look through the other changed files for leftover -1/-2 comparisons against these resolvers.

Tests should pin TargetNotFound to -1 and TargetAmbiguous to -2, both negative. They should check that ResolveTarget returns the ambiguous constant for two partial matches and the not-found constant for none or a blank target, and that Usage equals the previous help string character for character.